When a store has "order by guest" turned on, printing a check from this screen filters voided items out of the form's own invoice item list and reorders it by guest number. The on-screen order loses its voided lines and its original sequence, and any later reprint or action uses the altered list. Printing should leave the form's items untouched. Only the printed check should skip voided items and be grouped by guest.

Right now, when `Store.OrderByGuest == "1"`, the print routine reassigns `invoiceItemList` to a new `BindingList<InvoiceItem>` holding only the non-void items, ordered by `GuestNo`. The comment above it already says this replaces the form's list itself. Everything after that point works on the filtered list, including the later reads that feed `Util.mergeItemList`, `Util.mergeItemModifierList` and `Util.DeepClone`. Because the field is rebound, voided items disappear from the form's state, and the original item order is gone for anything that runs after printing.

My plan is to build a local copy at the start, from `invoiceItemList.ToList()`. I filter and sort that copy only when OrderByGuest is on, and I point the three combine/merge branches at it. I also considered keeping the reassignment and restoring the list afterwards, but that is fragile if printing returns early or throws. A local variable keeps the form's list fully untouched. When OrderByGuest is off, the copy is just the unfiltered list in its current order. That matches what printing used before, so the output is the same in that case.

The same pattern exists in a sibling print view and in the screen that sends receipts after the kitchen print, where the field is also replaced and a comment warns that later reprints see the filtered list. Those need the same fix. On the receipt screen, the later code that reads `invoiceItemList` probably has to move to a guest-ordered local copy too, and that needs a look. A test should print with OrderByGuest on, using a list that mixes voided and unvoided items from several guests. It should then check that the form's `invoiceItemList` keeps the same count and order, and that the printed items leave out voided ones and are sorted by guest.